The GanttView source files carry many `using` directives for namespaces they no longer reference, such as Grid.Printing, Printing.BrickCollection, Printing.Native, Grid.HitTest and Grid.TreeList. This clutter hides each file's real dependencies and produces IDE warnings. The goal is to drop the dead imports so that behavior stays exactly the same.

This partial of GanttView imports DevExpress.Garsator.Grid.Printing, Printing.BrickCollection, Printing.Native, Grid.HitTest and Grid.TreeList. The remaining lines in the file probably resolve everything they need through Grid, Grid.Native, Printing, DalratraPrinting, Core, Gantt.Native, Core.DragDrop.Native and the System namespaces. Other Gantt files carry the same kind of stale imports, so I am cleaning them together. I am removing directives rather than adding aliases or fully qualifying names, because nothing here seems to be ambiguous.

The risk is quiet breakage. A type or an extension method could really come from one of the removed namespaces, for example TreeList types or printing brick helpers. Dropping that namespace would then fail to compile or, worse, bind an extension call to a different overload. Before I commit I still need to check every identifier in the file against the namespaces that stay. The real test is that the solution builds without new errors or warnings and that the existing Gantt printing and hit-test tests still pass.